UseSkillReq handles its skill type as if ClearCd were the default, but in the SkillType enum the proto3 default (the zero value) is probably Dig. Choosing ClearCd then likely sends nothing on the wire, and a request that was never set may read back as a different skill. The request class should agree with the enum: an unset request and its parsed copy should report the same skill, and every skill should survive serialisation.

Today UseSkillReq starts skillType_ at SkillType.ClearCd. It also uses ClearCd as the "unset" marker in GetHashCode, WriteTo, CalculateSize and MergeFrom. Generated proto3 code treats the enum's zero value as the implicit default, and I believe that value is now Dig. If so, choosing ClearCd writes no field 1 at all, and a parser reading the empty message falls back to the zero value, so the server sees Dig. The reverse mismatch also exists: an explicit Dig would be written when it should be omitted. Hash and merge treat the wrong value as absent, so equality and MergeFrom also disagree with the parsed form. This all depends on ClearCd being nonzero, which I still need to confirm in the enum, but the comparisons have to track whatever the zero value is.

The fix is to make Dig the default and the comparison target at all five sites, matching how the generator writes this pattern. I will not hand-pick a different sentinel or add a has-flag, because that would diverge from proto3 semantics and from the server's expectations. The same pass is also moving types from SharedDto into the Protocol namespace and routing descriptors through Protocol.GsReflection. While editing, I'll check that no other message still assumes the old SkillType order.

A test should build a UseSkillReq for each SkillType value, serialise it and parse it back. It should assert the skill type and equality are preserved, and that a default-constructed request and its parsed copy report Dig.